Several framework enums use vague member names such as None, Full, Avg and Project. When reading code you cannot tell what a data file protection level, access level or part state actually means. The members should get descriptive names, and code that reads them should keep behaving exactly as it does now.

In this file, the data file protection level is checked in three places. When the level is None, the password lookup returns null. The XML write and read paths also go straight through to Table.WriteXml and Table.ReadXml when the level is null or None. Other levels fetch a password by suffix. The enum is being renamed so that None becomes Unprotected. The upper levels get names that spell out which IDs go into the suffix. The comparisons here have to follow that rename or the file won't compile. Only the member name changes; the logic and branches stay as they are.

The same rename reaches the export and import overrides and the password-suffix builder. Other enums are being renamed alongside it: CPartState, CListAccessLevel, CControlAccessLevel, CSummaryItemType and CRelationControlType. The suffix builder compares levels with >=, and settings may store these values. So the renamed members probably need to keep their underlying numeric values and order. The comment above the password check still says "Level None" and is worth a look. A test should confirm that an Unprotected level gives a null password and plain XML round-trips. A protected level should still take the other branch.